On Mono, refreshing the Programs grid breaks. After the grid rebinds to the freshly typed dataset, no Run column comes back, so the run checkboxes disappear or misbehave. Refreshing the program list should work the same on Mono as it does on .NET.

Right now the refresh path rebuilds dsPrograms as a typed dataset and assigns it to dgvPrograms.DataSource and DataMember. Only after that does it remove the old "colChkRun" when strOption is "Refresh", and then it adds a new checkbox column. On Mono, colChkRun is still bound to the Run property at the moment of rebinding, so the grid makes no new auto-generated Run column. Removing colChkRun afterwards then leaves the grid without any Run column.

The fix is to move the removal ahead of the DataSource/DataMember assignment, so the grid regenerates Run during binding. I'm keeping the "only pass Refresh once the column exists" rule, and I'll update the comment to explain the ordering. The same method in the other form needs the same reordering. A UI test should create, edit, select and delete a program through the Programs tab. That exercises the refresh and confirms the grid rows can still be found and selected by Title afterwards.